The tutorial guide depends on PlayMaker monitor actions to notice shop events: the player standing at a seller's stand, the buy button being pressed, a purchase succeeding or failing, and the bought item dropping. None of these are tested, so a regression would silently stall the guide. Add coverage that drives a real seller, both without coins and with enough coins. Also, the altar test's "button is hidden" assertions pass even when they check nothing, because they look the button up again after it has been hidden. They should really check that the button was hidden.

The altar test first asserts that the NPC event button is active. After the click and after walking to the other pedestal, it asserts that it is not, using `GameObject.Find(button) != null && GameObject.Find(button).activeSelf`. In Unity, `GameObject.Find` only returns active objects. Once the button is hidden, the lookup yields null and the whole expression is false before `activeSelf` is ever read. The check therefore cannot tell "hidden" apart from "missing". I'll find the button once, while it is shown, keep that reference, and assert `activeSelf` is false on it afterwards. With that, `System.Linq` is no longer needed in this file.

The larger gap is that the guide's shop monitors are untested: `MonitorInteraction`, `MonitorSellerBuy` and `MonitorDoDropItemAction`. Each one only does anything while it sits in an active FSM state. I want a small helper that builds a bare `PlayMakerFSM`. It puts the monitor in a starting "wait" state and adds one state per event, with a transition into each. After that, `ActiveStateName` alone tells me which event fired. Building FSMs in code is lighter than loading real guide assets, and it isolates each action. I also need a seller to drive. Like the altar, I'll describe it as a text prefab: one seller info (seller 1 with weight 1), a skeleton with a trigger collider, and one goods stand offset to the side, carrying its icon, cost sprite and cost text. The comment should say that this stand sells HP potions (item 4).

The scenario has two phases. First, with coins forced to 0, I walk onto the stand and give it enough frames for the preview to open. The goods-trigger `MonitorInteraction` should reach "near". A second monitor filtered on `t_ItemTrigger` must stay in "wait", which proves the trigger type is honoured. The `IsButtonDown` monitor must also still be waiting, because nothing has been pressed yet. Clicking the button should then move the press monitor to "pressed" and `MonitorSellerBuy` to "no". The drop monitor should stay waiting, and the button I captured should be inactive, because the preview closes.

Second, I set coins to 100 and send the buy FSM back to "wait" through an extra "retry" transition from "no". Then I walk away and back so the stand re-arms, and click again. Now the buy monitor should say "yes", the drop monitor should say "dropped", and the coin count should be below 100. The drop monitor's `ItemObj` should hold the spawned object. Its name should start with item 4's `dropPrefab` from the CSV, since the instance probably carries a suffix. I list 3001 alongside 4 in `ItemId` to check that a list containing the right id is enough. What 3001 stands for is unclear, and the assertion does not depend on it.

Edge cases: walking away before re-entering matters, because a trigger that is still occupied probably won't fire enter again. The test also relies on `Walk` accepting a frame count so the preview has time to open before I inspect state.

Elsewhere, the world reset that clears `Singleton<>` instances should also clear `AssetBundleMgr`'s static `m_bundles` cache. Otherwise a test that loads bundles from its own folder could reuse bundles cached by an earlier test. The reset then runs the initialize-on-load methods as before.